Several spots in the match emulator still use throwaway local names such as during, during2, during3, during4, foo, temp and s. In the code that swaps attacker and defender colors, repaints every player, mirrors the camera, and picks an action group for an event, you have to trace each assignment to find out what a variable holds. That makes the color swap easy to get wrong when editing. Rename these locals so each name says what it holds, such as which sprite's color, which actor, or which action. Behavior must stay exactly the same.

The color-swap block reads four colors from the SpriteRenderers tagged PlayerBorder and PlayerCircle on the attacker and on EmulatorManager.I().GDefender. It stores them in during, during2, during3 and during4, then writes them back crossed over. The attacker's border gets during3, its circle gets during4, the defender's border gets during, and its circle gets during2. The code is correct, but checking that it is a swap means mapping each number back to its source. I want names that make the crossover visible: attackerBorderColor, attackerCircleColor, defenderBorderColor, defenderCircleColor. With those names, "attackerBorder.color = defenderBorderColor" checks itself.

Two foreach loops over EmulatorManager.I().AllActors use foo as the loop variable. Both filter on FieldActor.FieldActorTypeConst.PLAYER and branch on Attacking. The first finds an attacker and a defender. The second paints attackers with defenderBorderAf and defenderCircleAf, and everyone else with attackerBorderAf and attackerCircleAf. Calling the variable actor matches its type and the collection's name.

RotateCamera copies the camera position into temp, then negates x. The name cameraPosition says what is being mirrored. I am deliberately not folding this into a single expression. Unity's position is a struct property, so reading it once into a local and then assigning a new Vector3 is the clear form. Keeping the local with a better name changes nothing.

In GetActionForEvent, s holds the chosen EmulatorConfiguration.ActionGroup. It starts at NONE and is set across the corner branches (solo or team, left or right by RS.CornerIsRight), the penalty branches (PENALTY for a HERO attack, PENALTY_SLOW otherwise), and the free-kick or goal branches. It is returned from several points. Renaming it to action is purely mechanical, but I must catch every assignment and every return, including the early returns inside the corner and penalty blocks. I also leave the offside branch and the control flow exactly as they are. A better name alone is enough here; restructuring the method into a switch could change behavior and is outside the scope.

All of these are locals, so the renames are private to their methods. No public signature, serialized field or other caller depends on them, and no other code needs to change because of this file. Other files in the project get the same kind of cleanup on their own terms. One hazard is name collisions. The new color names must not shadow anything in the enclosing method. The border and circle renderers are attackerBorder, defenderBorder and so on, so the added Color suffix keeps them distinct. Also, attacker and defender are assigned inside the first loop, so the loop variable must not reuse either name; actor is fine. I leave the existing defenderBorderAf-style names alone to keep the edit small.

Since this is behavior-preserving, a test should pin down that behavior, not the names. After the color swap, each of the four renderers should hold the other side's former color. After the mass recolor, every attacking player should carry the defender's colors and every other player the attacker's. RotateCamera applied twice should restore the original position and z rotation. GetActionForEvent should return the same ActionGroup for each mix of attack type, set piece pending, corner side and outcome as before. The compiler catches any missed rename, so those checks mainly guard against a swapped assignment.